The --crash-log-ui-test diagnostic run cannot be used as things stand. Every diagnostic run refuses to start unless the app's data folder is its own profile under that run's diagnostics output folder. The crash-log check only opens the settings view, looks for the log controls such as the "Open log folder" button, and takes a screenshot. It does not need that isolation, yet it fails setup unless launched against a special profile. It should run against whatever data folder the app is using. Runs that write into the library and settings must keep refusing foreign data folders.

Today RunIsolatedAsync creates the diagnostics/<name> output folder and then calls Require to check that the full path of settingsStore.Root equals output/profile, ignoring case. If that check fails, the catch logs the exception and records a "<name> setup" failure. The results file is still written and the window closes, but the run body never executes. Every run goes through this check unconditionally. The crash-log UI test uses the same helper, so it inherits a precondition meant for runs that write into the library and settings. As far as its body shows, it only inspects the settings UI and takes screenshots.

The least disruptive fix is an optional isolated parameter that defaults to true. When isolated is false, the helper skips the data-folder Require. Everything else stays the same: output folder creation, result collection, the results file and closing the window. Only the crash-log run passes isolated: false. I prefer this to giving that test a separate helper, which would duplicate the always-write-results and always-close guarantees an outside runner depends on. It is also better than dropping the check entirely, because the localization, editors and self-test runs still write data and need the guard. The doc comments should say that only writing runs are restricted, and the class summary should list the runs this file hosts.

Edge cases: with isolation off, the output folder is still created under the app base directory, so screenshots land in the same place either way. I should confirm the crash-log body truly writes nothing to settings or the library. A test should pin two behaviours. First, --crash-log-ui-test passes its setup against an ordinary data folder. Second, the other runs still fail setup with the "isolated diagnostics/…/profile" message when pointed elsewhere.